A plot's "main" option never shows up as a visible chart title. The value ends up somewhere on the chart, but no title text appears above the plot. This happens both when the title is taken as is and when it is cut at the first comma.

Separately, typing a non-numeric value into any of the X/Y range boxes crashes the range dialog with an exception. It should show the existing "please enter a complete X,Y range" message, the same as it does for an inverted range.

When the "main" key is handled, the code passes the raw string to `chart1.Titles.Add`. There are two places this happens: once with the whole value, and once with the text before the first comma. As far as I can tell, the string overload of the chart's title collection treats its argument as the element's name, not its display text. So a title is created but has no visible text. That overload probably also fails when two titles share a name. I'll build a `Title` from the string and add that object, so the value lands in the title's text. Both call sites need the same fix, and the xlab/ylab handling, which sets `AxisX.Title` directly, can stay as it is.

In the axis-range handler, the else branch runs `Convert.ToDouble` on all four text boxes. Any unparsable input throws a FormatException before the min-versus-max check ever runs. I'll use `double.TryParse` on each box and fold any parse failure into the same condition that already rejects `XsetMinimum >= XsetMaximum` or `YsetMinimum >= YsetMaximum`. Bad input then shows the existing message and returns instead of crashing. I'm keeping the current message rather than adding a new one, so the dialog's wording stays unchanged. TryParse uses the current culture, as Convert.ToDouble does, so valid input is accepted exactly as before.

A test should check that a "main" value, including one with a comma, shows up as the title's Text. It should also check that letters in any range box bring up the message without an exception, and that a valid, ordered range still applies.